The product entry form in NORTETIA.Productos still sets its controls with enum member names the shared Controles library no longer accepts for Entrada.Tipo, Entrada.TipoDato and Boton.Tipo. The names were reorganised into a smaller uppercase set, so this designer file and the related screens in Productos, Compras and Ventas no longer match. Every form needs to compile against the current library again. The product form's name, id and observations fields and its insert button should use the new equivalents, and the observations field should be typed as free-form long text rather than plain text.

The designer code for this product form sets three Entrada controls. entNombre, entId and entObservaciones all get _Tipo = Entrada.Tipo.Normal. Their _TipoDato values are Texto, Entero and Texto. The butInsertar button, labelled "INTRODUCIR ARTÍCULO", uses Boton.Tipo.Insertar. The Controles library's enums now use uppercase members, and the sibling forms that change alongside this one show the old PascalCase names are not kept as aliases. So this form probably stops compiling until every reference moves to the new members.

Most of the mapping is direct. Entrada.Tipo.Normal becomes MAESTRO, the value the other forms also use for plain master-record fields such as entNif and entId in Compras and Ventas. Texto becomes TEXTO and Entero becomes ENTERO. Two cases need a real choice. For entObservaciones I pick TipoDato.MEMO instead of TEXTO. It is a long free-text field that is already hidden from the table (_TablaVisible = false), so MEMO fits it better. For the insert button I don't see an INSERTAR member in the new Boton.Tipo set. GUARDAR is the closest match, since the button commits a new article. Other screens are mapping Otro and Filtrar to VER, which suggests the button types were collapsed deliberately.

I am not adding compatibility aliases to the enums. The other forms are already being moved to the new names, and keeping both spellings would only postpone the cleanup. The button text, colour, location and all other properties stay exactly as they are. Only the enum values change.

I still need to check whether MEMO changes how entObservaciones is rendered or validated, for example multiline height or length limits, because the control keeps its current size. Tests or a manual check should confirm that the form builds and opens. They should also confirm that entId still accepts only integers, that observations save long text without being truncated, and that the insert button still creates a new article under the GUARDAR type.